The test setup for HintNode is wrong. Its scroll content points into the raw loaded resource instead of the node's own hierarchy, and every hint item starts out active. Tests that check which hint pages a level shows, and how the node pages left and right, therefore cannot be trusted. The setup should match how the node behaves in the game.

Right now the harness takes the object returned by Prefab<HintNode>("Nodes/HintNode") and sets its scrollRect.content. It looks that RectTransform up under a separate Resources.Load<GameObject>("Nodes/HintNode") rather than under the returned node's own gameObject. If Prefab hands back anything other than that loaded asset, which it probably does, then scrolling moves a "Content" transform that does not belong to the node being tested. Paging would then never show up on node.scrollRect.content. I will keep the prefab in a local variable, find "Content" under hint.gameObject, and wire that up.

The hintItems also start active. Opening a node should turn on only the pages the current level uses. I will switch off every entry in hint.hintItems during setup so that whatever the node turns on is visible in tests.

A test should open HintNode for LV_1 and check several things. Only the level's items should be active, for example index 1 on and index 2 off. Clicking rightBtn, then leftBtn, should move content.localPosition.x to -560 and back to 0, and the arrow buttons should toggle as it moves. After Close, item 0 should be inactive again.